Two loops in the mesh-processing code keep a counter named just `num`, and the name says nothing about what is being counted. One is the vertex-selection pass that adds a vertex when all of its neighbours are already selected. The other is the boundary-smoothing pass that averages a boundary vertex with its neighbours that are also on the boundary. A reader has to trace each loop to see what the count means, and the comment about isolated vertices refers to `num` too. Please give these counters descriptive names. Behaviour must stay exactly the same.

In the selection loop, `num` counts how many of vertex i's entries in `mesh.P2Points[i]` are already keys in `indices`. The vertex is added when that count equals the full neighbour count, so isolated vertices with zero neighbours always qualify. In the boundary-smoothing loop, `num` counts the neighbours of `msh.UnsortedBound[i]` that are in `bound`, and their positions are summed into `pt`. If there are fewer than 2 such neighbours the vertex keeps its position. Otherwise it becomes a blend controlled by `wheight` between itself and `pt / num`. The two counters measure different things, and sharing one vague name hides that.

I'll rename them `selectedNeighbours` and `boundaryNeighbours`, since each name says what is counted in that loop. I could pull the counting out into a helper, but these loops are tiny and a helper would only add indirection for a cosmetic fix. The comment about isolated vertices names the variable, so it has to change with it, or it will point at a name that no longer exists. The misspelled `wheight` is outside this task and I'll leave it alone.

Nothing semantic changes. The comparisons stay the same: equality with `P2Points[i].Count`, and `< 2`. The division by the count still happens only when the count is at least 2, so no zero-divide appears. Both variables are local to their loop bodies, so nothing else in the file refers to them. The existing tests for selection and boundary smoothing should produce identical results. If any test is worth adding, it should pin down that an isolated vertex is still selected and that a boundary vertex with one boundary neighbour stays where it is.